The AMPL wrapper code carries small leftovers that make it noisier than it should be. The constructor stores the startup output call's return value in a local that is never read. GetResKindLenStr builds its log string in a needless temporary. The wanted outcome is tidier, warning-free code that behaves exactly as it does now.

In the constructor I call _amplRun.Output once to read and discard the startup block, so the first AmplCommand doesn't pick up startup text as its own output. Its int return goes into a local called result that nothing reads. That probably draws an unused-variable warning and suggests the code checks something when it doesn't. I'll drop the assignment and keep the call, because the read itself is the point and kind, msg and len are still filled through the out parameters. I am not adding a check on the result here, because that would change behaviour.

GetResKindLenStr puts the concatenation into logString and then returns it. I'll return the expression directly. The text stays the same: four leading spaces, then the res, kind and len fields in brackets. This is cleanup only. No test should see a difference. A check that the formatted string is unchanged and that startup output is still swallowed before the first command is enough.